Stock transfers for discounted accounts come out wrong. For a retail account with a 10% discount, a line priced at 430 retail should hold at 387, but the discounted price comes out a hundred times too large. When an on-hold transfer is resumed, the GST on its lines no longer matches what was held. Also, a bad entry in the supplied-quantity box resets the ordered-quantity box. Discounted prices and per-line GST should survive hold and resume unchanged, and each quantity box should reset only itself. The tests should cover this, plus receiving one product across two supplier invoices.

In the stock transfer form, the discount branch of the person-price calculation computes `((100 - discountPercentage) / 100) * retail * 100` and parses the rounded result. Retail is already in the same units the rest of the form uses, so the extra `* 100` inflates every discounted price a hundredfold. Non-discounted accounts take the `retVal = retail` branch, which is why the existing transfer test passed. It used the "Northside" account and a single product and never reached the discount path. The fix is to drop the stray multiplier so the discounted retail is rounded directly.

The second problem is in `loadItems`, which rebuilds the list when a held transfer is reopened. It recomputes prices from a fresh stock card, but it passes the stored `stockTransferItem.GstPaid` straight into `addStockCardItemToListView`. That parameter is probably the per-unit GST that the add path derives from the person price and the card's GST rate. The stored value is probably already multiplied by the supplied quantity, so a line with more than one unit supplied would pick up its GST twice. Passing `calcGstValue(getPersonPrice(stockCard), gstRate(stockCard))` keeps resuming consistent with how a line is first added. It also follows the comment's claim that prices come from a fresh card. I could divide the stored total by quantity instead, but that risks rounding drift and a divide by zero when zero is supplied. Recomputing per-unit GST the way `AddStockTransferItem` does avoids both. The doc comment on `loadItems` needs updating to say this.

`txtQty_Validating` is shared by both quantity boxes, yet on failure it writes "0" into `tbQtyOrd` no matter which box raised the event. It already has the sender as `tb`, so it should reset that box. Its summary comment needs the same correction.

For the transfer test, I switch the account to "Chen", which the test treats as a retail account with a 10% discount. I add two lines in a loop: 100101 at 1 ordered and 1 supplied, then 200311 at 3 ordered and 2 supplied. When the transfer is resumed, I capture `AppController.GetOnHoldTransferItems(transfer.SaleId)` and `transfer.Items` before finishing. The test should check these things:
- two lines come back;
- the held 100101 line is priced at 387, which is 430 less 10%;
- the held 200311 line's `GstPaid` is 376, which is 188 a unit on 2 supplied;
- the resumed lines' `GstPaid` values equal the held ones in order.

That last check is the one that would catch the reload doubling. The existing assertions on messages, on the transfer leaving the on-hold list, and on stock on hand dropping by 2 for card 6 should keep holding.

I also add a receiving scenario to the invoice-by-supplier test. It scans barcode 9312345001019 once with the Southern supplier, types 31 into `txtQty`, saves, and closes the window through its close button rather than a menu. The test expects no unexpected dialogs and exactly two messages. The second message should contain "All items have been received for invoice:SPW-448377." Delivered quantities across the two invoice lines should read 20 and 12, and stock on hand for card 1 should rise by 32. This pins how a quantity larger than one invoice line spills into the next. It also pins that leaving by the close button still keeps what was saved. I am not sure yet whether the receiving code needs changing for this, so I will run it and look if it fails.

The new test code uses `List<StockTransferItem>`, so the test file needs `System.Collections.Generic`.